Opening the bottom tag menu crashes with a null reference when the runtime settings have no tags loaded yet, or when no tag is currently selected. Instead, the menu should not open if there are no tags, and should open with nothing highlighted if no tag is selected.

ShowBottomMenu resolves IRuntimeSettingsService and reads Tags.All to build one Submenu.SubmenuItem per tag. For each item it resolves the service again and compares tag.Name against Tags.Current.Name to pick the selected style. If Tags itself is null, reading All throws, and if All is null (probably before settings are loaded), the Select call throws. If Current is null, the comparison throws inside the lambda on the first item. Because the method is async void, that exception escapes with no caller to catch it.

I'll resolve the service once and keep its Tags in a local. If Tags or All is null, the method returns early, since there is nothing to list. For the style, a null-conditional on Current is enough: a missing current tag then matches no item, so every item gets "SubmenuItemButton". Reusing the local also avoids resolving the service on every item. Tests should cover three cases: null Tags, null All, and a null Current with a populated list, where the menu should show all items unselected.